The notification subscription code in the fingerprint invalidators spells out the handle type on local variables that only hold the return value of `SubscribeNotification`. The tag invalidator and the tag-table invalidator should read the same way, using implicit typing where the type is obvious from the call. This keeps the long subscription lines shorter and consistent with the codebase style, and behaviour must not change.

In the program interface invalidator, the subscription block makes two subscriptions. The first watches tags for `ModelChangeTypes.Long` changes. The second watches tag tables for `Well | Structure` changes. Each stores the returned handle in a local explicitly typed as `NotificationHandleReference` and then wraps it in a `NotificationSubscriptionData` together with the notification service. The explicit type adds nothing: the value comes straight from `SubscribeNotification` and is consumed on the very next line. The other invalidator has the same pattern, so I'm switching both to `var` and keeping them consistent.

I'm deliberately not restructuring anything. I'm not folding the call into the `NotificationSubscriptionData` constructor or extracting a helper, even though the repeated subscribe-then-wrap shape suggests one. The goal is a pure style cleanup with no risk to the subscription masks, the type ID sets or the handler wiring. The comments explaining why tags and tables get different change masks stay as they are.

The only thing to verify is that `var` infers the same type. `SubscribeNotification` probably returns `NotificationHandleReference` directly. If it returned a derived type, the constructor overload chosen could shift, so that still needs a look. No new tests are needed. Existing invalidation tests should keep passing unchanged, which confirms that subscriptions and unsubscription through `NotificationSubscriptionData` behave identically.